The write-access check on a file gives the wrong answer when a user's write permission comes from several ACL entries, such as one on the user and others on their groups. It also ignores deny entries. The check should report write access only when the user and their groups together are granted every write right and no applicable entry denies any write right. Callers rely on this to decide whether they can save to the file.

Today the method takes a single rule from GetCurrentAccessRule(path) and checks that this one rule carries every bit of FileSystemRights.Write. So the result depends on whichever entry that helper returns. Rights split across the user's own entry and its group entries never add up, and the user is reported as having no write access. A deny entry is never looked at either, so if the single allow rule happens to be the one returned, a denied user can be reported as able to write. I'm not changing the helper itself, because other callers may depend on it. That still needs a look.

Instead I read the file's ACL directly, including inherited rules resolved to SecurityIdentifiers. I match them against the current WindowsIdentity's User and Groups SIDs. Any matching Deny rule that covers any Write bit returns false immediately. The Allow rights are OR-ed together, and the result is true only when the union covers all of Write. I'm keeping the existing PlatformNotSupportedException handling. Tests should cover write rights split between user and group entries (true), a group deny on one write bit alongside a full allow (false), and partial write rights only (false).